The FTP settings loader no longer builds. The connection-mode enum in FTPSettings has been reworked so that its values are now named Active and Passive. The code that maps the common-data active-mode flag onto FTPConnectionMode has to use the new names so that uploads still get the right mode.

Right now the settings loader copies port, password, host and the active-port range from commonData into UMSettings.m_FTPSettings. It picks the connection mode with a ternary on commonData.FtpActiveMode, using FTPSettings.ConnectionMode.ActiveMode and PassiveMode. The enum members now carry the shorter names Active and Passive, so those references fail to compile. The fix is to point the ternary at the new members and keep the mapping the same: true gives active, false gives passive. I keep the names rather than add aliases to the enum, so there is only one spelling to maintain. Any other reference to the old member names, such as in code that writes the settings back out, probably needs the same rename.

In the related settings class, the NumOfThreads setter assigns to NumOfThreads itself, which recurses forever. It should write to m_FTPSettings.NumOfThreads instead. A test should check that FtpActiveMode true and false give Active and Passive. It should also check that setting NumOfThreads stores the value without overflowing the stack.